Large batches always run under the plain master-DB transaction, even on a MasterDBObject3 that offers BeginTrans2. Big batches should use BeginTrans2 again while small batches and other DB types keep the plain transaction, and UpdateSongs must still work for every song.

Today getTransaction always returns _dbMaster.BeginTrans(), whatever the batch size or DB type. The comment explains why: BeginTrans2 takes away the song table's computed columns, and the lookup's view filters on three of them (_AMG_*_STS), so UpdateSongs failed for a whole batch. I want BeginTrans2 back, but only when db3 is non-null and list.Count is at least C_DELETE_PROGRESS_ITEM_MIN_COUNT. Reusing that threshold makes "large batch" mean the same thing it probably means for progress reporting. The choice stays lazy inside the delegate, so nothing else in the worker changes.

The bound is >=, so a batch exactly at the threshold takes BeginTrans2. A non-MasterDBObject3 DB falls back to BeginTrans. Before relying on this, I still need to check that the computed-column conflict is resolved, probably in the lookup view or in BeginTrans2 itself. A test should run UpdateSongs on a MasterDBObject3 batch one below and one at the threshold and confirm every song updates.